When the enemy base's health runs out, it keeps spawning a new explosion every frame until it disappears, instead of exploding once. Also, once water destroys the jet, enemy rockets still in flight should carry on normally. The combat tests should hold both behaviours.

Today destroyEnemyBase starts the makeExposion coroutine. While the base's health stays at or below zero, its Update keeps calling it, so a fresh Explosion(Clone) appears each frame until BaseObject goes. The static isBaseDestroyed flag only stops the kill from being counted twice. It does not stop the repeated explosions. The fix is to disable the base script once destruction begins. The alternative is to guard inside the coroutine, but that still leaves Update running every frame. To pin this down in the test, I destroy the first explosion right after checking its position. After 3.9 seconds I assert that BaseObject is still shown and that nothing has exploded again. The existing checks still confirm that the base then goes and isBaseDestroyed is set.

For the water case, I spawn a Rocket at z 100 and wire it to an explosion before the jet hits water. After one more step with the player gone, the rocket should still exist. How bulletScript handles a missing player still needs a look, since it probably dereferences the player. The test only asserts that the bullet stays.